Several small bugs in the shared utility class need fixing. The scroll-state constants all have the same value, so code cannot tell idle, dragging and settling apart. Copying an image leaves its file streams open if anything fails midway, and possibly even on success, so handles leak. Deleting a list of files reports success even when individual deletions fail. Formatting a null decimal throws an exception from outside the error handling, so the caller crashes when it should get the empty fallback result. Each helper should behave as its name and signature promise.

The scroll-state constants SCROLL_STATE_IDLE, SCROLL_STATE_DRAGGING and SCROLL_STATE_SETTLING are all 0. Any comparison against them is meaningless, because a dragging state matches idle. I'll give them 0, 1 and 2. Those are distinct values and probably match the platform's own scroll-state codes. Callers that compare against these names keep working. Any that stored the raw value 0 still need a look.

In IsCopyImage the input and output streams are declared inside the try. If the read/write loop throws, the catch only logs and nothing closes them. I can't rely on the body to close them on every path. I'll move the declarations above the try, initialise them to null, and close both in a finally with null checks, because either constructor can fail before the other stream exists. I'm using finally rather than a using block so I don't have to depend on how these Java wrapper types handle disposal. Close can itself throw inside finally. I'll accept that for now, but it's worth keeping in mind.

The multi-file delete currently assigns each DeleteFile result and then unconditionally sets is_succeed to true after the loop, so failures are erased. I'll start at true and fold each result in as DeleteFile(...) && is_succeed. With the call on the left it always runs, so every file is still attempted even after one fails. An empty list yields true. In DecimalToString, reading decimal_value.Value happens before the try, so a null argument throws InvalidOperationException straight to the caller. Moving that read inside the try lets the existing empty catch swallow it and return string.Empty. Tests should check that the three constants are distinct, that a delete batch with one missing file returns false while the others are still removed, and that DecimalToString(null, 2) returns an empty string.